The B1101 CSV export dialog does not open with the period its report sets, which runs from the 26th to the 25th. It should show exactly that range as its from and to dates, so users start from the report's period instead of re-entering it.

The theory Dialog_setzt_den_Schluessel_den_sein_Bericht_prueft creates each dialog type and checks that it sets the one FilterkriteriumArt its report checks. For FilterDialogB1101 the row says ZeitVon. That key is what the report uses to set its period, as ZeitVon and ZeitBis. The dialog itself carries DatumVon and DatumBis. So the row pins the wrong relationship. The real link is that the report's ZeitVon and ZeitBis presets have to arrive in the dialog's DatumVon and DatumBis controls. Keeping B1101 in this theory would fight the fix. I drop that one row and leave the other rows alone.

The coverage moves to the tests for presets under the dialog keys. That class's summary should list B1101's period. A new fact builds Filterkriterien with ZeitVon set to 26.11.2026 and ZeitBis set to 25.12.2026. It attaches a FilterControlsStandardLogik to a FilterDialogB1101, calls LadeDaten, and asserts that DatumVon and DatumBis hold exactly those dates. It checks both ends, because the range crosses a month boundary. How the dialog maps ZeitVon and ZeitBis onto its own date controls still needs a look in the dialog code.